Two problems in the report-writer adapter need fixing. When a filter update supplies a leave date range where only one of DateFrom or DateTo is an empty string, the update still tries to store both as parameters. It should leave the stored range alone in that case. Separately, listing reports with the XQUERY selection produces a broken SQL statement, so those reports cannot be listed. The XQUERY listing must run exactly its own query, and the normal listing must behave as it does now.

In UpdateReportDetailTableByFilter the date fragment is only built when DateFrom and DateTo are both non-null. Two empty strings give ",DateFrom=NULL,DateTo=NULL". Every other non-null combination falls into a plain else and binds @DateFrom and @DateTo. That includes one empty string and one real date, so an empty string is probably bound into a date column, which either fails or stores something meaningless. I will make the second branch require both values to be non-empty. A half-empty pair then leaves sDateRange unset and behaves like the null case, keeping the stored range. I prefer that to nulling only one column, because a half-open leave range is probably not valid, and this way the documented rule stays simple. The summary comment has to be updated to match.

In the listing method, the XQUERY branch assigns a complete statement ending in "order by ReportName;". The else is a single statement that sets sSQL to string.Empty. Everything after it runs for XQUERY too, including the unconditional append of " ) and SELECTION<>'XQUERY' order by REPORTID;", which tacks a stray closing parenthesis and a second order-by onto the finished XQUERY query. The statements in between probably add the REPORTTYPE filter and the USERID / IsShared clause. The fix is to put the whole non-XQUERY build, through the final append, inside braces on the else. I will leave the existing comment about AND binding tighter than OR untouched, since that logic does not change.

Tests should check four things. A filter update with one empty date issues SQL without any DateFrom or DateTo assignment. Both empty gives the NULL assignments, and both set gives the parameters. The XQUERY listing yields exactly its own statement. The non-XQUERY listing for both SUPPORT and ordinary users yields the same text as before.